The track grid used throughout the main window exposes its members under names that say nothing: a field for the shown tracks, a property for the selected tracks, and a set of methods for showing, filtering, clearing, selecting and stepping through tracks. Every call site in the window reads as noise, so it is hard to tell what a handler does or to change it safely. I want the grid's public members to have names that describe what they do, and every place in the window that uses them updated to match, with no change to how the window behaves.

The grid control holds the shown tracks in a public field, jW, and exposes the current selection through a property, mP, which builds a fresh list by casting SelectedItems to TrackInfo. Its methods carry long opaque names. One sets ItemsSource to the field. Others replace the columns, replace the sort descriptions, set a filter built on TrackInfo.Matches, clear that filter, empty the field, and select a track and scroll to it. Two more step forward: one wraps to the first row, or gives null when there are no rows, and the other gives null after the last row. Their doc comments are clear, but the window's handlers only show the opaque names. So code like mNext_Click or the end-of-track handler cannot be understood without opening the control.

My fix is to rename these members to match what their doc comments say. The field becomes Tracks and the selection becomes SelectedTracks. The methods become ShowTracks, SetColumns, SetSortDescriptions, FilterTracks, ClearFilter, ClearTracks and SelectTrack. The two stepping methods become GetNextTrackOrFirst and GetNextTrack, and the random one becomes GetRandomTrack. I take the names from the comments so each name says exactly what its comment promises. The names of the two stepping methods matter most: mNext_Click wants the wrapping behaviour, while the end-of-track path wants null after the last row so playback can stop. Naming them alike would hide that difference. I keep Tracks as a public field and do not turn it into a property. A property would be a wider change, and this one is only meant to rename.

I leave the other unclear names in the window alone, such as the members reached through _mm and bY and the dA flag. They belong to other types, and renaming them would make this change much bigger. The TextResolver strings stay exactly as they are.

None of the edge cases change. SelectedTracks always returns a new list, so the null checks in OnOpenFolderClick, the favourites button handler and the send-to-friend handlers are redundant but harmless. I keep them rather than mix cleanup into a rename. ClearTracks still calls Clear on the field, so it fails the same way as before if the field was never assigned. The search handler assigns Tracks through ShowTrackList before it clears, as it does now. SelectTrack with null still selects nothing, which the previous-button path depends on when _mm.S is empty.

Besides the control and this window, I need to look through the rest of the project for any other use of the old names: other windows, bindings, or reflection by name. The compiler will catch code references, but it will not catch XAML or string-based lookups. The doc comments that mention the old field name also need to refer to Tracks.

Because behaviour must stay the same, tests should pin down what the grid does through its new names. GetNextTrackOrFirst should return the first row when nothing is selected or the last row is selected, and null when the grid is empty. GetNextTrack should return null after the last row. FilterTracks followed by ClearFilter should restore all rows. SelectTrack with null should leave nothing selected. SelectedTracks should return the selected items in a list that is never null.